The method in DocumentVerificationViewModel that reads document sizes from the clipboard stores the deserialized list in a local variable only to return it on the next line. The goal is a tidier method that returns the value directly, with identical behavior and result type.

The method first calls BrilaTro.Helpers.Tools.ReadBytesFromClipboard for a list of tuples holding id, height, width, pageIndex and region. It then awaits DeserializeFromBytesAsync on those bytes, assigns the result to docSizes, and returns it. The docSizes local adds nothing. It is not logged, checked or changed, so it is just noise in an otherwise short method.

I'll return the awaited DeserializeFromBytesAsync call directly. I'm keeping the await and not returning the task unawaited. Awaiting keeps the method's async signature and exception behavior as they are, and avoids changing how callers see failures. I'm also leaving the docSizesBytes local in place, because nesting both calls would make the long generic tuple type harder to read. No callers need to change. No new test is needed beyond confirming the method still returns the same list for the same clipboard content.